The batch size of 200 used to split ids into chunks for SQLite IN-list queries is written as a bare literal in many repositories and services. Tuning the limit means finding and editing every copy. The limit should be defined in one shared place so every batching site stays consistent.

In this repository, issueSlipGuids is cut with Split(200). Each chunk becomes a quoted IN list, so 450 slips give three queries. The same literal 200 sits in the base repository's GetInBatches, in the entity service that chunks entityIds because SQLite limits query parameters, in the item template and child relation loaders, in the document item loader and in the received order relation queries. Nothing ties these copies together, so a change to the limit can miss one of them. I will refer every site to a single shared value, SqlConstants.QueryParameterMaxCount in Pohoda.Core.Constants, and add the using directive in each file.

A local constant per file would still leave many copies. Routing everything through GetInBatches would reshape loops that build SQL strings inline, which is more change than needed. The shared value keeps 200, so batching does not change. The comments that mention 200 or the 450-slip example stay correct only while the constant remains 200, so they may need rewording. A test should pin that results are identical across a batch boundary and that empty input runs no query.